The out flag of the PER decoder's DecodeLength (and DecodeConstrainedLength) has a different local name at nearly every call site. It goes by finite, _segmented, extended, incomplete, fragmented_0, len_c, more, isFragmented, _fragment and f. Several of these suggest the opposite of what the flag means, which is true on the final length fragment. Readers of loops like while (!incomplete) or checks like if (!finite) can easily misread when decoding stops. I'd like one consistent name across the generated decoders that states the true meaning, with no change in behaviour.

In this CHOICE decoder, the flag from DecodeLength is held in a local called finite. It starts true because root alternatives carry no outer length. When an extension alternative's length comes back with the flag false, the open type is gathered with DecodeOctetStringFrag into an ArrayBitInput. The flag is then kept false, so the trailing bit skip under if (finite && extension) does not run against a buffer that holds exactly the payload. The logic is sound, but "finite" is a poor name for "this length was the last fragment". Other decoders use names that say the reverse: incomplete, more and isFragmented all end their loops when they become true. That reads backwards, and a comment such as "keeps reading chunks while the decoder reports the length as fragmented" adds to the confusion.

I'll rename every such local to isLastFragment, which matches the out value as it is actually used: each loop runs while it is false. I'll also reword the comments that mention the old names. For example, "a non-finite length" becomes a length that is not the last fragment, and the note about the flag staying false refers to the new name. The rename is purely lexical. The initial values at each site stay as they are (true here, false or unassigned in the sequence-of loops), and so do every condition and the explicit reassignment to false after the fragment buffer is installed. I could flip the sense to an isFragmented name and negate the conditions. I won't, because negating logic adds risk where renaming adds none.

The same rename has to reach every generated decoder that calls DecodeLength or DecodeConstrainedLength. That includes the IVI files where one local serves both branches. A search of the rest of the project for remaining out variables is still worthwhile. For tests, existing round-trip coverage should pass unchanged. Worth pinning down: a fragmented extension alternative in this CHOICE still decodes correctly with no bit skip, and an unfragmented one still has its unread bits skipped.